In the MAUI app, once a save invalidates the local cache (for example adding a bank account), the local cache can end up failing every later read and save. An example is the credit card list, which stops loading. Invalidating the cache should leave the local data context usable so later screens keep working.

The two invalidation paths in HybridDataService remove rows from _localDb.CachedData with ExecuteDeleteAsync under DbLock. One removes an exact endpoint key. The other removes a resource key plus anything starting with its slash or query prefix. ExecuteDeleteAsync goes straight to the database and ignores the change tracker. If the context is still tracking a CachedData for a deleted key, the next CacheDataAsync adds a new entity under the same key. That clashes with the stale tracked instance, and the context stays broken for every save after it.

I could reload or attach per key inside CacheDataAsync. It is simpler to fix this where the stale state is created. After each bulk delete I will detach the tracked CachedData entries whose key matches that same predicate. The shared helper takes the predicate, and I copy the matching entries with ToList before changing their state, so I am not enumerating the tracker while modifying it. A test should save a bank account, then confirm the card list still loads and a new card still reaches the back end.